When a local database is copied back to the server and no existing server file is being overwritten, the copy lands in the wrong folder. It should go under the server database path, inside a folder named after the local root directory. That keeps each installation's copies separate and findable.

The fallback target is built from serverDatabasePath, Path.GetDirectoryName of GTAppUtil.GetRootDir(null), and the database file name. GetDirectoryName returns the parent path of the root dir, not the root dir's own name. The comment says "directory name", and that is probably where the mix-up comes from. So instead of a single folder segment, the whole parent path gets combined into the server path, or possibly replaces it if it is rooted. The intent is the last segment, the folder's own name, which Path.GetFileName gives. I'm switching to that and rewording the comment to say "folder name".

One edge case needs a look. If GetRootDir returns a path with a trailing separator, GetFileName yields an empty string rather than null, so the null-throw guard won't catch it. I should check what GetRootDir returns. The branch where path exists or asBackup is set is untouched. A test should assert that the combined path equals the server path, then the root folder's name, then the database file name.